The portal's zone selection export service no longer compiles. The shared activity classes it builds on, ZoneRemover among them, now require a cancellation token when constructed. The portal's preview and batch export paths need to work against that signature again, with no change to what they do. The build is blocked until they do, and so is every export feature that depends on it.

The service creates a ZoneRemover in three places: the single-document preview, and two batch export paths that run inside Task.Run under a spinner. Each call passes null and 0 and nothing else, so none of them matches the constructor that now takes a cancellation token. The portal has no token to give these paths. Their Task.Run calls pass none, and the spinner offers no way to cancel. I pass CancellationToken.None, which keeps today's behaviour of running to completion. I use the fully qualified name so the file needs no new using directive. Threading a real token in from the view model would mean new cancel UI and changes to method signatures, and that is beyond a compile fix.

The same fix is needed elsewhere. ZoneSelector in the zone selection code and FileSystemConnector in the monitor view models, whose constructor now also takes an extra null argument, need it too. It is probably worth searching the solution for any other construction sites. A test should check that preview generation and batch export still produce the same files and do not throw with the non-cancellable token.